The two places in the view model that build output file names switch on the raw integers 0, 1 and 2 of FileNameFormatIndex. Nothing says which naming pattern each number stands for, so the code is hard to read and easy to break when formats change. The goal is clearly named cases, with the generated names staying exactly as they are today.

FileNameFormatIndex is an integer, probably bound to a combo box selection. Two methods switch on it: one builds a name with a fixed ".txt" extension, and the other takes its extension from SelectedFile when there is one. Both use 0 for index then base name, 1 for base name then index, and 2 for index alone. Anything else falls back to base name then index. The numbers only make sense to a reader who knows the UI order. I will cast the index to the FileNameFormat enum and match on NumberName, NameNumber and NumberOnly. Changing the property's type would be the bigger alternative, but it would ripple into the binding, so casting at the switch keeps the touch small.

Since no other code file changes with this, FileNameFormat must already exist somewhere. I still need to check that its values line up with 0, 1 and 2 in that order. If they don't, the cast quietly changes which pattern is produced. Out-of-range values still reach the discard arm, because casting an int to an enum doesn't throw. A test should pin down indices 0 to 2 and an out-of-range value in both methods, and check the exact names they produce.